In RealmParameters, CreateInstance and GetRealmInstance each put a value into a temporary local and then return it right away. This adds noise to very small helpers. I want them condensed into direct returns that are easier to read, with no change in behaviour.

CreateInstance loads the "ObjectReferences" prefab through Resources.Load and casts it to GameObject. It stores that in tmp, gets the RealmParameters component into inst, and returns inst. GetRealmInstance calls GetCurrentRealmParameters, keeps the result in currentRealmParameters, and returns it. None of the three locals is used more than once, so I can fold each helper into a single return expression.

The only thing that needs care is that evaluation order and behaviour stay the same. The cast still happens before GetComponent. If the load returns null, it throws at the same point as before. A failed cast throws the same way too. Callers and the public SetCurrentRealmID API don't change. A similar cleanup seems to be going on elsewhere: ShotScript drops redundant Vector2 casts on localPosition. Since this is a pure refactor, existing tests that get the singleton and the current realm parameters should still pass. They should pin down that GetRealmInstance returns the same object GetCurrentRealmParameters gives.